When the API gateway answers a delete with 204 No Content and no Content-Type header, the REST retriever crashes with a null reference instead of reporting the result. A successful delete then looks like a failure. The retriever should return the real status code, with an empty body, for any reply that has no content type. It should still turn HTML bodies into bad request as it does now.

The retriever has three places that check whether the gateway sent HTML where JSON was expected. Each reads `response.Content.Headers.ContentType.MediaType` and, if it is "text/html", turns a 200 into BadRequest. A 204 reply usually carries no Content-Type, so `ContentType` is null and the read throws. I want to use `ContentType?.MediaType`, so a missing header just fails the comparison and the HTML rule stays as it is for replies that do declare a type. I'll make the same change at all three sites, because one of them probably serves `MakeApiGatewayDeleteRequest` and the others likely hit the same case on any bodiless reply. Setting a default content type further up would blur the HTML check, so I'd rather not.

The test should be a real round trip. It starts a loopback TcpListener on port 0, and a background thread reads the request headers and writes a bare "HTTP/1.1 204 No Content" with Connection: close and no Content-Type. The test calls `MakeApiGatewayDeleteRequest` against that port, then asserts that the out code is NoContent and the body is an empty string, not null. The listener is stopped in a finally block.